The affection test hardcodes the rating bounds as 100 and 0 when it checks clamping. If the allowed range is tuned, the test breaks or asserts the wrong thing. It should check clamping against the rating store's own published minimum and maximum instead.

Right now the test calls AdjustRatingBy(150) and expects Rating and the OnRatingChanged announcement to land on the literal 100, with the result reporting RatingChanged and TierChanged as true. A later AdjustRatingBy(-500) is expected to return a NewRating of the literal 0. Those numbers copy the clamp range out of the store. If the range ever moves, the test fails even though clamping still works. It could also keep passing for the wrong reason.

AffectionRatingStore.MaxRating and MinRating are the source of truth, so I'll assert against them. Since no other code file changes, those constants probably already exist; I still need to confirm they hold 100 and 0 today. Adding 150 and subtracting 500 only prove clamping if they actually overshoot the range, and they do for that range. The check that a further +5 leaves RatingChanged false still pins down that hitting the ceiling is idempotent. The set-switching part of the test stays as it is.